Our DXF export and import break on machines with a regional setting that uses a comma as the decimal separator, such as Italian. Coordinates, text heights and spline points come out as "20,25" rather than "20.25". CAD tools that expect the standard DXF format then misread the file or reject it. Reading polygons back, or turning a text DXF into a binary one, either fails or parses the wrong numbers on those machines. DXF output and input should always use a period as the decimal point, whatever the user's culture. I also want a test that proves it.

Every double-valued coordinate and text height we write goes through a bare ToString(). That covers point and vertex coordinates, label positions, text height and the spline fit points in codes 11, 21 and 31. A bare ToString() formats with the thread's current culture. Reading works the same way: the polygon reader calls plain double.Parse on the 10 and 20 values, and the text-to-binary converter calls plain double.Parse for group codes 10 to 59. Under it-IT, 20.25 is written with a comma, and a period-separated file is parsed wrongly. The root cause is relying on the ambient culture in a file format whose number syntax is fixed.

I could switch the thread culture around the write and read calls, but that is fragile and leaks into the caller's state. Passing CultureInfo.InvariantCulture at each ToString and double.Parse site on the numeric paths is explicit and local. I'll add a System.Globalization using wherever it's needed. The short.Parse for codes 60 to 79 and color.ToString() are integers and are less exposed. The z.ToString("F4") used as label text is a string value under code 1, not a coordinate, so I'm leaving it as it is.

The test has to force a comma culture and restore it in a finally block. It will write the same entities both as text and as binary: a named point, which also produces the label text output, a 2D polyline, a 3D polyline and a spline. From the text file it collects every value with a code from 10 to 59. It asserts that "20.25" appears verbatim, that no value contains a comma, and that those values, parsed invariantly, match the doubles in the binary file in order.

That last check covers the text-to-binary conversion path. Finally, the test reads the polygons back and compares them with the original vertices. Choosing a 2D polyline whose last point differs from its first keeps the reader's closing-point removal from trimming a vertex, so the comparison stays exact.